Several small bugs in the adventure game are confusing players. Walking into a missing exit in a dark room kills the player even when the lit lantern is lying in that room, and the sulfur powder wrongly counts as light there, so the game disagrees with the room description. The sword noun resolves against the current room and not against the room passed in. The message for acting on a bone that isn't present swaps verb and noun. And starting a new game after death leaves the game marked as over. Each of these should behave consistently.

Darkness is decided in two places that disagree. show_room treats a room above 7 as dark unless ob[38] (the lit lantern) is carried (room 22) or lies in cp. move_dir checks ob[38].room against 22 the same way, but then checks ob[28], the sulfur powder, instead of the lantern's room. So dropping the lantern and walking into a wall can still kill you, while the powder somehow saves you. Both comments even describe the mismatch. I'll make move_dir use the same lantern test as show_room and reword both comments so they no longer describe the discrepancy. Moving the test into a shared helper could come later, but a one-line condition is enough here.

MapNounToObject takes a room argument, and CANT already compares against it, but SWOR compares ob[39].room against cp. Most callers probably pass cp, so this rarely shows. But any caller that passes another room, such as the inventory room, gets the wrong sword. I'll compare against room and drop the doc note about SWOR ignoring it. In the BONE/RIB branch the message builds "There's no <verb> here to <noun>", so the two strings are swapped. The game-start path makes the text box visible and enables saving but never clears adventureIsOver. I'll reset it there. I should check whether anything else reads that flag before the reset runs.

Tests should check a few things. Dropping the lantern in a dark room and walking into a wall must not kill you. Carrying only the powder in the dark must kill you. The SWOR noun must resolve to 39 when ob[39] is in the given room even if cp differs. The bone message must read "no bone here to <verb>". After a death, a fresh game must accept commands again.